An escalation can carry several vehicle taggings, but today they are handled as one comma-joined string, and the edit page shows them as a single text value. Users should be able to pick several taggings. The edit page should show each one as a selected choice. The escalation should be found when members are looked up by dealer and by any one of those taggings, so each vehicle type reaches the right people.

Right now the escalation test posts VehicleTaggingList as the single string "HD Bus,LMD". It expects the edit form to echo back an input whose value is that same joined string. So the tagging is probably treated as one opaque value from model binding through to the view. A lookup for just "HD Bus" or just "LMD" probably has nothing to match against unless someone splits the string somewhere. I could keep the joined string and split it at query time. But the form would still send one free-text value, and a tag like "HD Bus" contains a space, which makes ad-hoc parsing fragile. Binding a real list from indexed keys (VehicleTaggingList[0], VehicleTaggingList[1]) matches how the rest of the app posts collections such as VanList[0].

On the server side, the model property probably needs to become a collection. The edit view needs a multiple select with each saved tag marked selected. The save path and the members lookup, Ticket_GetOpencloseTicketEscalationMembersDetails, need a look so that they store the tags and match on any single one. The test should pin down two things. First, the edit form renders a multiple select with both options selected, allowing whitespace between the options. Second, querying with dealer_id S2001 and each tagging on its own returns the escalation named "First" plus the tag.